Across the FenteLor table classes, the methods that build a table definition create a local variable only to return it on the next line. The same happens in some key-generation code. Clean these up so each method returns its value directly. This is a readability cleanup and should change no behaviour.

In doctrackeytypes, the method that builds the table definition fills the column and index arrays, marks inds[0] unique, and then constructs a Meldanix.Data.TableDefinition. The arguments are the name "doctrackeytypes", cols, inds, DbSpace.Index, typeof(doctrackeytypes) and "dranerel". The result goes into a local named ret, which is returned straight away. The temporary adds nothing. Many sibling classes follow the same pattern under different local names such as tableDef, def and tabledef. A few key generators have it too, assigning GenerateLegacyKey's result to a temporary before writing it to the field.

I'll return the constructed TableDefinition directly and keep every constructor argument exactly as it is. The literal table name, the space, the type and "dranerel" all stay the same, and so does the comment about the index space. There is no logic here to rework, so a mechanical edit is enough. No new test is needed. At most, an existing test should confirm that the definition still carries the same name, columns, unique index and space.